Refreshing the dashboard's stage gauges when the load brings nothing new fails. LoadDRGauge then runs a second time on the same data set, and the exception escapes instead of the call just returning. The call should return quietly, and the gauges should keep the readings from the first load, so that an idle refresh does not break the form.

Right now LoadDRGauge shows ckbIsCommon and then adds a "Color" string column to ds.Tables[0], [1] and [2] before the try block opens. On a second call with the same ds those columns already exist, so Columns.Add throws. Because it is outside the try, the exception leaves the method entirely. The same happens when ds has fewer than three tables. The comment already describes the behaviour I want: the outer catch ends the method before any gauge is updated. Only the placement of the three Columns.Add calls is wrong. Moving them to the top of the try makes the code match the comment. The title labels stay before the try, so they still become visible either way.

I could instead guard each add with a Contains check so a repeat call rebuilds the gauges. That changes what a refresh does, and the comment says stopping is the intended path, so I keep the narrower fix. The catch's exact handling still needs a look so I know it does nothing noisy. A test should call LoadDRGauge twice on one three-table data set and check two things: that no exception escapes, and that lbl1 and ValAgg1 still hold the first call's values.